The byte-append helper in the SYDENOR namespace names its output buffer `tStr`. The name suggests a string, but the buffer holds bytes. This misleads readers of a routine that already needs an explanatory comment. The buffer should get a name that says it is the returned combined byte array. Behaviour must not change.

The helper allocates a byte array of length `srcBytes.Length + newCount`. It copies all of `srcBytes` into the start of that array, then copies `newCount` bytes from `newBytes`, starting at `newStart`, in right after them. It returns the array. The comment above already walks through an example: 3 source bytes plus `newCount` 2 give 5 bytes, with the new bytes at indices 3 and 4. The only problem is the local name `tStr`. It reads like a temporary string, while the variable is really the byte array the method returns.

I'm renaming it to `result`. The name says exactly what the variable is, and the allocation, the two `Buffer.BlockCopy` calls and the return stay the same. I'm not folding the work into `Array.Copy` or LINQ `Concat`, because that would change how the copy runs and goes beyond a naming fix. The variable is local, so no callers are affected. The existing behaviour is still worth a test that pins it down: the example from the comment, plus zero `newCount` and a nonzero `newStart`.